The DateTimePicker branches of the int-conversion helpers cast the control's Value to DateTime, even though Value already is a DateTime. The cast is noise and may trip code-analysis warnings. It should go, with no change in behaviour, so the code reads cleanly.

In both int-conversion branches that handle a "System.Windows.Forms.DateTimePicker", the code first casts obj1 to DateTimePicker, which is needed. It then wraps the result in an explicit (DateTime) cast on Value. DateTimePicker.Value is already typed as DateTime, so that outer cast does nothing. It is an identity conversion that some analyzers flag as redundant. Dropping it leaves the same value flowing into dateTime.ToString(dateFormat) and on to strToInt.

Nothing else changes. The empty-format case still makes the parse fail and yields 0. "yyyyMMdd" still produces 20240305 for 5 March 2024. A longer pattern such as "yyyyMMddHHmm" still overflows, and strToInt returns 0. No other branch needs touching for this. An existing test that pins those three outcomes would confirm the behaviour holds. I don't plan a new test for a pure cast removal.